The converter code has local names that mislead readers. In the enum builder callback, the loop variable over an object's properties is called `constant` and the name it builds is `name1`, though these are members and a member name. `GetClrType` takes a `PropertyDefinition` but calls the parameter `type`, and its doc comment says it gets a type string. A few sibling converters have the same kind of drift. I want these names to match what the values actually are, with no change in behaviour, so the code is easier to follow and review.

Right now the enum builder's `Configure` callback loops over `property.Object.Properties`. It skips the key that equals `refInfo.PropertyName` and gets a CLR type from each value. If the key contains `@`, `.`, `-`, space, `/`, `\` or `*`, or starts with a digit, it wraps the key in single quotes. Then it calls `sink.AddProperty`. The loop variable is `constant` and the result is `name1`, and neither name says that these are object members and the name each one is emitted under. `GetClrType` gets a `PropertyDefinition` and calls `TypeName()` on it. Naming that parameter `type` confuses it with the `Type` the method returns, and the doc comment calls it a type string.

I'll rename the loop variable to `member`, `name1` to `memberName`, and the `GetClrType` parameter to `property`, and reword its `<param>` text to match. I'm only renaming, so the special-character check, the digit check, the quoting, and the arguments to `AddProperty` all stay exactly the same. This is not the time to merge the chain of `Contains` calls into a helper. That would be a separate refactor to review on its own, and here I want nothing but renames. I have to make sure the new name `property` for the parameter doesn't collide with anything inside `GetClrType`. Inside the lambda, `member` doesn't collide with the outer `property`.

The same clean-up goes into the other converters in this pass: `nullableReferences` becomes `primitiveReferences`, plus the lambda parameter and `out` variable renames and the `angularOptions` parameter. If any caller passes `angularOptions` by name, it will need updating. Existing generation tests should pass unchanged. Output for keys that need quoting, and for keys starting with a digit, must stay byte-for-byte the same.